In the link address check, the local that holds the link text after a scheme is put in front of it is called `have`. The name says nothing about what the value is, so readers have to work it out. It should get a name that says what it holds, with no change in behaviour.

The method turns down text that holds a space or has no dot. Otherwise it keeps the text as it is if it already contains "://", or puts "https://" in front of it. The result is cleaned and parsed into `seen`, and its host is compared with the host of the real `address`. The middle value is called `have`, which does not say that it is the text with a scheme. Someone reading the next line cannot tell why `Clean(have)` is parsed instead of `text`. I am renaming it `withScheme`, because that is exactly what the line beside it, under the "Bare text" comment, produces.

This is a pure rename. The ternary, the `Clean` call, the `Uri.TryCreate` checks and the empty-host check stay as they are. The local is used only on those two lines, so nothing else needs to change. I am making similar name clean-ups in other helpers at the same time, such as `comments` becoming `trimmed` and `counts` becoming `averages`. No new test is needed. The existing link tests should still pass: bare "youtube.com", text that already has a scheme, and mixed-case hosts.